The post-processing toggle reads the saved "ppvOnOff" preference one way when a scene starts and the opposite way afterwards. The effect can flip state on load and contradict the settings button. Start should treat a stored 0 as on, like the rest of the code.

In PostProcessingIngame's Start, ppv is enabled when PlayerPrefs "ppvOnOff" equals 1. Later in the same class, a saved 0 enables the volume instead. The existing comment says TurnOnOffPostProcessing writes 0 when it shows the effect as on. So 0 is the real "on" value, and Start is the odd one out. PostProcessingSettings has the same inverted check in its Start, where it also sets postProcessOnOf.fillCenter, so I fix both together.

I could flip the writer and the later check to match Start. But that would change what existing saved preferences mean, and the writer already agrees with the later checks. Changing only Start is the smallest fix. The comments that describe the mismatch also need rewording. A test should pin that a stored 0 enables ppv right after Start, and a stored 1 disables it, in both classes.